Opening a database connection for the first time can deadlock against threads that already hold the general `locker` and ask for a connection, because the two locks are taken in opposite orders. Connection access must never hang, while cached connections should still come back quickly.

Today `ObterConexaoCacheada` takes only `_obterConexaoCacheadaLock`, checks `_databases`, and when it opens a new connection it probably ends up in `CriarTabelas`, which takes `locker`. That order is cache lock then `locker`. Callers that already hold `locker` and then ask for a connection take the reverse order. Two such threads can each hold one lock and wait forever on the other. I want one consistent order: `locker` first, then the cache lock. Monitors are reentrant, so a caller already holding `locker` or `CriarTabelas` taking it again is fine.

Always taking `locker` would make every lookup wait on unrelated work. So I add a fast path that checks the cache under the cache lock alone and returns. It never reaches for `locker` while holding that lock, so it cannot invert. On a miss I take `locker`, then the cache lock, and the existing body checks the cache again. This covers another thread adding the entry in between. A blank name is never cached, so it always takes the slow path. A test should run many threads together, some holding `locker` first, that open new databases, and confirm they finish and share one connection per name.